On this form, right-clicking in the order line, pallet, case and each grids does not record where the click landed or which grid it was in. Context-menu actions therefore cannot tell which row or cell they should act on. Mouse-down in each of these grids should capture that, and the case zoom menu item needs a click handler so the designer wiring builds.

The form already has a dgCase_MouseUp handler that works inside a try block, and it probably relies on a stored click point and on knowing which grid was pressed. Nothing currently records the mouse-down position for dgOrderLine, dgPallet, dgCase or dgEach. I'll give each grid its own MouseDown handler. Each one stores e.X and e.Y in m_oClickPt and sets its own flag: m_bdgOrderLineMouseDown, m_bdgPalletMouseDown, m_bdgCaseMouseDown or m_bdgEachMouseDown. One shared handler keyed on sender would also work, but the separate flags make the up-handlers easy to read and match the per-grid handlers on other forms. The fields, and the designer hookups for MouseDown and for mnuCaseZoom_Click, still need to be declared and wired. For now mnuCaseZoom_Click is an empty stub so that the event binding compiles.

Clearing these flags probably belongs in the matching MouseUp handlers. That needs a look, because a flag left set could misroute a later menu action. A test should press the mouse in each grid and check that m_oClickPt holds those coordinates and that only that grid's flag is set.